For a guild with no league yet, the guild battle day list dialog never finishes setting up, so its schedule picker does not respond. The dialog should still finish initializing when the team's league data is missing, so such guilds can use it.

During setup, after filling Label_SelectedSchedule from the first schedule, the dialog reads masterDataManager.Instance.UserTeamInfo.leagueData.guildbattleLeagueId. If it is 0, the dialog writes 1 back into the shared team data. When the team has no league, leagueData is probably null. The read then throws, initialization stops partway, and the picker is left dead.

My fix is to check that leagueData is non-null before reading guildbattleLeagueId. With no league data, the dialog skips the 0→1 substitution and carries on. I prefer this to creating a default leagueData object. Creating one would put a league into the shared UserTeamInfo that the server never sent, and any other reader of that data would see it. A non-null leagueData keeps its current behaviour, including the write-back.

A test should start with a bare uTeamInfo whose leagueData is unset and a server returning one schedule. It should then open the dialog and check that its Initialized flag becomes true.